The interop wrappers on SheetUI name their locals intPtr, intPtr2 and ptr. A reader cannot tell which one holds the native exception pointer, which holds the invoke's return value, and which is the argument array. That makes these methods harder to review and easy to misread when someone copies the pattern into a new wrapper. Give those locals names that state their role. Behaviour must stay exactly the same. The wrapper files for related types are getting the same treatment, and the naming should match them.

Every wrapper in this part of SheetUI follows one shape. It calls Il2CppObjectBaseToPtrNotNull on this and discards the result. It declares an IntPtr that il2cpp_runtime_invoke fills through its out parameter, and then passes that IntPtr to Il2CppException.RaiseExceptionIfNecessary. Methods that take an argument stackalloc a one-slot void** array and store the argument's native pointer in it. Methods that return an IEnumerator keep the invoke's return value in a second IntPtr. They map zero to null, and otherwise pass it to Il2CppObjectPool.Get. The problem is the names. intPtr is the exception out pointer, intPtr2 is the return value, and ptr is the argument array. Nothing in those names says so. The reader has to follow each one to its use to learn what it is.

I want each name to state its role. The out pointer becomes exc, the return value becomes result, and the argument array becomes args. I considered longer names like exceptionPtr or returnPtr. The companion renames in the other wrapper files use short role names: thisPtr for the receiver, fieldAddress and fieldValue for field access. exc, result and args match that style, and they keep these long invoke lines from getting longer. I also considered adding comments to explain the old names instead. That just moves the meaning into prose that can drift away from the code. The comments already present describe behaviour, not the variables, so they can stay as they are.

The rename has to reach every wrapper in the class: SelectTopButton, levelUpPointerBubbleWait, UpdatePCSheet, UpdateSheetUI, DelayedRebuild, SetTMPTextAndRebuild, diceButtonHovered and diceButtonDeHovered. No method may keep a mix of old and new names. Each local is scoped to its own method, so reusing exc, result and args across methods causes no conflicts. I still need to check two things inside each method. No other local may already be called result or args. And in the enumerator wrappers, the separate IEnumerator local stays named enumerator, so it does not collide with result.

Nothing about behaviour changes. The discarded Il2CppObjectBaseToPtrNotNull call stays. So does the null argument array for parameterless methods, the single stackalloc slot for one-argument methods, and the order of invoke and exception check. The zero-to-null mapping in the enumerator wrappers stays as well. Since only local names change, the compiled output should carry the same operations, and callers see the same signatures.

The edge cases here are about the rename staying mechanical. A zero return from levelUpPointerBubbleWait or DelayedRebuild must still come back as null and not an empty enumerator. A non-zero exc must still raise before result is examined. The argument slot must still hold the possibly-null pointer from Il2CppObjectBaseToPtr, not from the NotNull variant, so passing a null Sheet, RectTransform or TextMeshProUGUI keeps its current behaviour. Other methods of SheetUI beyond these probably use the same pattern and still need a look so the whole class ends up consistent.

A test should pin down that behaviour is unchanged, not the names. If native calls can be exercised in the test setup, I would check four things. A native exception from one of these wrappers still surfaces as a managed throw. The enumerator wrappers return null when the native method returns null. A non-null native result goes through the object pool. A null argument still reaches the native method as a zero pointer. Beyond that, a successful build and a review that finds no leftover intPtr or ptr in the class are the main checks.